The file-handler call sites in ROSTAVIB are hard to read. Each block that sets up and issues an EXTFH call reaches its offsets through nested, wrapped arithmetic and casts the handler through an extra intermediate type. This repeats across six per-file routines and six branches of `_MF_CANCEL`. The clutter hides which bytes of each file's 216-byte control area are written and makes review error-prone. I want these call sites written plainly so the offsets and the handler conversion are obvious at a glance. Behaviour must stay exactly the same: the same bytes, the same values and the same calls.

Each of the six file routines loads or reuses an `IObjectControl` for `MicroFocus.COBOL.FileHandler.MFFH` and converts it with `(MFFH)(object)handlerControl`. It then writes 250 into `_MF_WSBLOCK` at `unchecked((68 + base) + 0)` and `(byte)_MF_FHPARAM` at `unchecked((68 + base) + 1)`. It calls `EXTFH` with a 2-byte `Reference` at `unchecked(68 + base)` and a 216-byte `Reference` at `base`, then copies 2 bytes from `base` to 17408. The bases are 87768, 87984, 88200, 88416, 89056 and 89336. `_MF_CANCEL` repeats the same shape for each base. It is guarded by `128 > _MF_WSBLOCK[unchecked((7 + base) + 0)]` and writes 128 in place of the parameter.

Nothing here is broken, so this is a readability problem. The `unchecked` wrappers do nothing useful: every operand is a small integer literal, and the sums are nowhere near the int limit. The `+ 0` and `+ 1` suffixes split one offset into two additions for no reason. The cast through `object` is redundant as well. Converting an interface-typed value straight to a class type is an explicit reference conversion C# already permits. Because every call site follows the same template, the noise multiplies, and the real structure gets buried: a status byte at base+7, a two-byte opcode at base+68/69, and a 216-byte block at base.

I'll write each index as base plus one offset: base + 7, base + 68 and base + 69. The 2-byte reference starts at base + 68. I'll put the base first so all offsets into one file's area line up and read as field positions. I considered folding each sum into a single literal such as 87836. I'm rejecting that because it erases the connection to the base of the area, which is exactly what a reader needs to see.

I have to check the arithmetic carefully. (68 + base) + 0 equals base + 68, and (68 + base) + 1 equals base + 69. The 2-byte reference at `unchecked(68 + base)` becomes base + 68. The guard byte moves from (7 + base) + 0 to base + 7. The 216-byte reference, the `BlockCopy` from base to 17408, and the values 250, `(byte)_MF_FHPARAM` and 128 all stay as they are. Without `unchecked`, an overflow in a constant expression would become a compile error instead of silently wrapping. These values cannot overflow, so nothing changes there.

Dropping the `(object)` hop makes the compiler check the conversion from `IObjectControl` to `MFFH` directly. That conversion compiles as long as `MFFH` is not a sealed class that fails to implement the interface. It probably does implement it, since `Control.Load` for that type handle is stored in an `IObjectControl`, but I should confirm that before relying on it. At run time the cast succeeds or fails exactly as before. I need to apply the edit to all twelve call sites consistently: the six routines plus the six `_MF_CANCEL` branches. Any site left in the old form would make future review harder. No other file needs to change.

A test should drive each file routine and `_MF_CANCEL` against a recording handler and pin down the exact bytes. It should check that base + 68 holds 250 and base + 69 holds the parameter (or 128 on cancel). It should also confirm that the two references passed to `EXTFH` start at base + 68 with length 2 and at base with length 216. For cancel, it should check that the guard still reads base + 7 and that a value of 128 or above skips the call. Finally, the two bytes at 17408 should match the two bytes at base after each routine.